GetCapabilities can fail when two threads ask for capabilities of the same product at the same time and both miss the cache. It should tolerate concurrent callers, returning valid capabilities instead of throwing, since multiple threads query device capabilities in parallel.

Right now GetCapabilities reads cache with TryGetValue and, on a miss, builds a StaticCapabilities from deviceCapabilities and stores it with cache.Add. The existing comment already admits the problem. Add throws when the key exists, so if two threads miss on the same productID, the second Add fails. Beyond that, cache is probably a plain dictionary, and reading it while another thread writes is not supported at all, so the lookup needs guarding too.

I'll lock on cache around the TryGetValue and around the store, and switch the store to indexer assignment so a second writer just overwrites with an equivalent value. I keep the expensive query outside the lock so threads don't serialize on device calls. Duplicate work on a race is acceptable. I could move to ConcurrentDictionary, but that means changing the field's declaration and any other users of it, which still need a look. A test should run many parallel GetCapabilities calls for one productID and assert that none throw and that all return capabilities.